In the mock GNSS driver, GPS satellites keep being streamed after the satellite mask turns GPS tracking off. Setting TrackGPS to false should leave GPS satellites out of satellite updates, the same way the GLONASS, BeiDou and QZSS flags already filter their satellites. Clients that rely on the mask currently get satellites they asked not to receive.

The filter that builds satelliteContainer accepts a satellite when its type matches an enabled tracking flag, or when it is OMNISTAR or SBAS. It also has an unconditional term for SatelliteType.GPS. That term makes the _trackGPS check next to it pointless: any GPS satellite passes no matter what the flag says. The comment above the condition even calls this intended behaviour, saying GPS passes regardless of its flag. That is wrong, because _trackGPS is clearly meant to be honoured. So the fix is to drop the bare GPS term and rewrite the comment. After that, only OMNISTAR and SBAS pass unconditionally, since they have no flag. I am not touching the elevation check or the earlier branch that adds a satellite and continues. Galileo has no term in this condition. That probably needs a separate look rather than being folded into this change.

A test should stream with a mask that has a minimum elevation of 30° and TrackGPS set to false. It should then assert that every satellite received is at or above that elevation and none is GPS. Satellite placement is random, so the test needs a sensor where a GPS satellite actually sits above 30°. Otherwise it proves nothing.